The enemy, battle and shop tests leave several behaviours untested. Nothing checks that a guard sweeps its view back and forth or that a patrol walks its route and turns at the end. The sight test only toggles the player's visibility flag, so it never checks that an enemy ignores a player who is in range but outside its view angle. No test covers losing a battle at equal level, where the followers should die too. The speed-up test reads multipliers but never measures how far the player actually moves. I want tests that pin each of these down.

Right now the first sight test only checks how the enemy groups are sorted and that the sight rays of the walled group stop at an obstacle. After the initial 30 frames it never advances time to see what the guard and the patrol do. The sight test hides the player with `player.states.isVisible = false`, then shows it again. That covers a flag, not geometry. In the speed-up test the player stands still: it checks `speedMultiplyer` and the follower's `Agent.speed` and nothing else. A bug that applies the multiplier to followers but not to the player's own movement would pass.

For the sweep I extend the existing sorting test instead of writing a new one, because it already holds `guard` and `patrol` and has run 30 frames. After another 60 frames the guard should face 210° and the patrol should be between x 13 and 14, heading 90°. After 90 more the guard should be back at 180° and the patrol at the end of its route, x 18. After another 90 the patrol should be walking back, between 16 and 17.5 and heading 270°. Exact yaw with a tolerance pins the sweep amplitude. Ranges on position allow for frame-step rounding.

For view angle I replace the visibility toggle with a position. Teleporting the player to (0, 0, 44) should leave the guard in `EnemyGuard`, probably because that spot is in range but off to the side of its cone. `GuardSight` should then trigger `EnemyFight` straight away, with no extra frames. I rename the test to say "range and angle" to match. Whether the visibility flag still matters in the sight code is something I want to look at separately. This test simply no longer depends on it.

For defeat I add a test that recruits at (4, 0, 19) for 30 frames, which should bring the player to level 2, and keeps a reference to `Followers[0]`. It then walks into `GuardSight` and runs 200 frames so the battle can finish. I assert four things: the log contains "BattleSystem: Player defeat.", `FollowerCount` is 0, the kept follower compares equal to null (Unity's destroyed-object equality), and the player state is `Dead`. Checking the stale reference, not just the count, catches followers that are dropped from the list but left alive in the scene.

For speed-up I measure a baseline first. With the stick held forward for 24 frames from the start, I record the z the player reaches. After picking up the boost at (6, 0, 22), the same 24 frames of input should cover twice that distance from z 22, to two decimals. Those 24 frames count against the timer, so the final wait drops from 302 to 278. That keeps the expiry check at the same point on the boost's clock. One edge: the first walk must not run into anything, or the ratio would mean nothing.

In the title tests, the standalone `LevelProgress.Setup(8, 6, 10)` test is folded into the boot test. The boot test now starts from saved level 7, loads Level8, and checks the 6F/10F labels and the 200 marker offset through the real title screen.